The one-time fill of building model prefabs still lists a plain "Bonus" model next to "BonusDataCube". That model is probably no longer kept under Prefabs/Buildings. The builder should cover only the building models the game still uses, so setup does not trip over a stale entry.

BuildingModels walks a fixed array of names. For each name it loads "Prefabs/Buildings/" plus the name through Resources.Load<GameObject>. It skips the model if it already has children and fills it otherwise. Nothing checks whether the load returned null. A name whose prefab is gone would probably fail at model.transform before any filling happens. "Bonus" looks like the leftover, since the bonus now probably lives in "BonusDataCube". I still need to confirm that no other code loads "Prefabs/Buildings/Bonus".

I could add a null guard and skip missing models. That would silently hide typos or deleted assets that ought to be fixed. So I'd rather keep the list exact and drop the stale name, leaving the other entries and their order as they are. A test run through the gameplay suite should show that the builder completes without a load failure. That includes the main task-line flow, where the workers goal now reads 100/200.